The sampler-state code that sets texture addressing (AddressU, AddressV, AddressW) does not compile, because it assigns our own texture-address value straight to SharpDX's Direct3D 11 TextureAddressMode. It assumes a conversion exists between the two types, and none does. The renderer needs to build again, and each addressing mode the caller picks must reach the Direct3D 11 sampler description unchanged.

Right now the sampler setter takes `value` and assigns it directly: once to a local `ps` for the AddressU branch, and again to `d.AddressV` and `d.AddressW` in the other two branches. The comment above the first assignment says this depends on an implicit conversion from TextureAddress to the Direct3D 11 address mode. C# gives no implicit conversion between two unrelated enum types, so these three assignments fail unless some operator supplies one. That operator is probably missing, which is why the build breaks. I could write a switch that maps each of our values to a SharpDX member by name. But the code already treats the two as matching numerically, so an explicit cast at each of the three spots is the smallest correct fix. It leaves the Clamp fallback for zero components and the MinMagMipPoint filter as they are.

The cast is correct only if every TextureAddress member has the same underlying integer as its Direct3D 11 counterpart. I need to check the enum definition for that, since a mismatch would pick the wrong mode with no error. Zero is not a real Direct3D 11 mode, and the code already uses zero to mean unset before replacing it with Clamp. A test should set each address mode on U, V and W and confirm that the resulting sampler description holds the matching TextureAddressMode, with the untouched axes defaulting to Clamp. The comment about the implicit conversion no longer describes the code and should be reworded.